After logging in and closing the main window, the program should end. Today nothing checks this, and a process that keeps running after its main window is closed hangs the user's session. An automated check should confirm that closing the main window ends the program cleanly.

The existing StartTests drive the forms inside the test process, for example checking that TrnMenu is not available. That approach cannot show whether closing Mainform ends the program, because the test host would have to exit for the check to mean anything. So I run the real start-up sequence in a separate process. That process invokes the Startup handler of My.MyApplication, goes through UnitSel and then AppLogin as ADMIN, waits for a visible Mainform, writes "MAIN", and closes the form. If the process is still alive after pumping events for 5 seconds, it writes "ALIVE" and exits with code 3. If a wait times out, it writes "TIMEOUT" and exits with code 4.

The test starts that executable under mono from the test assembly's folder and reads standard output to the end before calling WaitForExit with a 60000 ms limit. Reading first avoids a pipe deadlock. The test then asserts that "MAIN" appears, which proves the login really reached the main window, that "ALIVE" does not appear, and that the exit code is 0. The helper executable also has to be built and copied beside the test assembly, and that still needs a look.